In the settings overview of user rights, the grid's column layout is poor. The "Oprávnění" column stretches to take all the spare width, while the rights description is cramped and the user-name column has no set width. The description column should absorb the extra space instead, and user names should get a sensible fixed width.

The grid dataGridView_frmNastaveni_PrehledUzivatelskychPrav gets three columns after binding: colUzivatelJmeno, colPravoPopis and colOpravneni. Right now the Fill auto-size mode goes to whichever column is last, which is colOpravneni. That column probably holds only a short value, so it eats the width, and the description column, which is the one with long text, stays narrow. The user column is left at its default width.

I want the Fill to go on colPravoPopis, and I will look it up by name instead of by position. Looking it up by name is clearer, and it keeps working if a column is added at the end later. Since I assign the names just above, the lookup is safe as long as the query still returns at least three columns. I will also give colUzivatelJmeno a width of 150. When checking by hand, I should confirm that the description column grows when the form is resized and the other columns keep their widths.